A request that names a licensed feature but targets no machine (machine id 0) gets through the licence gate today, even though no equipment licence backs it. Protocol versions is one of these: it names the DCI feature with no machine, and an unlicensed client is answered normally. Such requests should be refused with the usual "not licensed" error, so that licensed kinds are gated the same way whether or not a machine is named. The tests should reflect protocol versions as a gated kind.

The gate in the DCI service skips its refusal when the broker has no feature list for the requested equipment. The comment says this is intended: a request for no machine (id 0) "has no equipment licence to check." That leaves an inconsistency. An empty feature list from the broker is refused, but a null list is let through. A request for machine 0 therefore reaches the handler even when it names a feature. Protocol versions is that case, since it names DCI and no machine.

I plan to treat a missing feature list the same as one that doesn't cover the requested feature, so the null case joins the refusal branch. I'll keep the `LicenseFeature != 0` guard so requests that name no feature still pass. I'll rewrite the comment to say that no machine means no licensed features. I could special-case id 0 directly, but the null check is the real gap, and treating null as empty covers any other lookup that comes back null too. The error path is unchanged. Without a server error process the caller still gets null, and that still needs a look wherever a machine-0 request might now reach it.

For the tests, `ClientAuthenticatesAndReadsVersionsAndMachines` asserts that the versions list contains "1.3", and that will no longer hold without a licence. I'll drop that assertion and rename the test to `ClientAuthenticatesAndReadsMachines`. In `SubscriptionsAndKeyEventsMeetTheLicenceGate`, where no licence is issued, I'll add a protocol versions request and pin its error to contain "not licensed for the DCI feature". I'll also list protocol versions in that test's comment.